Several names around the sound and combat code are misleading or misspelled, and this makes the code harder to read and search. The sound manager's array of audio sources is named as if it held a single source. Its startup check compares the mixer-group count to a hard-coded number that does not follow the sound-type enum. In combat death handling, the destruction sound is stored in a variable named for an attack sound. The score manager's demolished-count getter is misspelled. Clean these up so the names say what they mean, with no change to behaviour.

Today the SoundManager keeps its per-type audio sources in a private array called m_sAudioSource. Awake asserts that m_Mixer has exactly 6 entries, creates one AudioSource per mixer group and routes each to its group. PlaySound reads SettingsManager.GetSoundsEnabled() into a local bool only to test it once. It then looks up the clip, clamps the type index to the last source if the index is too high, randomises volume and pitch, and either calls PlayOneShot or restarts the clip depending on m_aPlayOneShot and the repeat-ratio check. All of that logic is fine. The trouble is in the names. The "s" prefix and the singular noun suggest one source, but the field holds an array, and the project already uses an "a" prefix for arrays, as in m_aPlayOneShot.

I'll rename the field to m_aAudioSources and update every use. Because the field is private and not serialized, the rename should not disturb any inspector data. The public fields m_Mixer and m_aPlayOneShot keep their names, so scene references stay intact. I'll also fold the sound-enabled check into the if statement, since the local adds nothing.

The literal 6 in the assert is the riskier part. It only stays correct while ESoundType has six members. I'd rather tie it to the enum by comparing against (int)ESoundType.Count. If Count is not already the last member, it needs adding after the real sound types. I also need to check that nothing switches on ESoundType or iterates its values in a way that a trailing sentinel would break. The assert message stays the same. I'm leaving the clamp in PlaySound alone, and I'm not changing how m_aPlayOneShot is indexed.

The same cleanup reaches other files. In State_CombatDeath, the constructor parameter combatHit and the field m_StateMachine both hold an ActionCombat. I'll rename them to sActionCombat and m_sActionCombat, which probably means changing the field declaration in CombatStateBase and in any other combat states that use it, so those need a look. The local szAttackSound there holds GetDestructionSound(), so it becomes szDestructionSound. ScoreManager's GetDemomlished becomes GetDemolished, and every caller needs updating, including JobTests.

None of this should change behaviour, so the existing tests are the main guard. The JobTests case that ends a turn after a demolish should still see one demolished building, now through GetDemolished. A sound test would be useful if one is cheap to write. It should check that Awake with the right number of mixer groups creates one source per group and passes the assert, and that PlaySound with sounds disabled returns without touching any source. A clean compile across the project will catch any missed uses of the old names.